Comparisons against choice codes such as DivisionTypes.Handicapped, DivisionTypes.Scratch, EntryStatusTypes.Incomplete, OBSessionTypes.League and looked-up LeagueSeasons values are cluttered with explicit casts to Choice. Reading a code or name off these values should need no cast, and behaviour must stay the same.

Right now IsHandicapped and IsScratch compare divisionType against ((Choice)DivisionTypes.Handicapped).Code and ((Choice)DivisionTypes.Scratch).Code. Each check also requires a non-null selectedTeamParticipant, a division id other than 0, and a mismatch with divisionId. The cast suggests the enumeration members are not typed as Choice. They are probably being given a type that exposes Code directly, or one that converts to Choice on its own. Once that holds, the cast is just noise. I drop it here and leave every other condition as it is, so the comparisons keep their meaning.

The same pattern appears in other places. There are the sign-up builders that set HasHandicapDivision and HasScratchDivision and create the paid-fee transactions, the League check on BowledIn, the Incomplete status code, and the Season names from Choice.Get<LeagueSeasons>. I update them all at once so the codebase stays consistent. A test should confirm that each member still produces the same Code string as before. It should also check that IsHandicapped and IsScratch still return false when the participant is null or the division id is 0.